The int field named B541_2 in the page class is hard to understand. It reads like a third device ID next to B541 and B542, but it actually records whether the shared B541/B542 menu entry has already been added. Anyone reading the hot-plug handling in LinkSub, or the menu rebuild further down, has to trace every use to work out what it means. Please give it a name that says what it tracks. Behaviour must stay exactly the same.

Today B541_2 is a private int on the page. Its doc comment says it is 0 while no entry exists for the shared B541/B542 page and 1 once Add("B541") has run. In LinkSub, either online branch checks for 0, calls Add("B541") and sets it to 1. This guards against duplicates, because Add never checks for them. The offline branch calls Del("B541") and sets it back to 0. Later, the rebuild code deletes both B541 and B542 and re-adds B541 only when the field is 1. The logic works. The problem is only the name, which looks like a device PID and hides that this is a "the hermesM7 entry has been added" flag.

I'm renaming it to hermesM7EntryAdded, which matches the hermesM7Main object these branches already drive. The code also suggests turning it into a bool. I'm keeping the int and the 0/1 values so that this stays a pure rename with no change in meaning. A bool conversion can come separately if anyone wants it. The doc comment stays valid as written. The inline comments that mention B541_2 need updating so they name the new field.

Because it is private, every use should be in this class: the declaration, the two guarded adds, the reset in the offline branch, and the check in the rebuild. I'll still search the project for B541_2 in case something reaches it by name, such as reflection or a partial class file. A test, or a manual hot-plug check, should confirm that plugging in B541 and/or B542 repeatedly creates exactly one B541 entry, that unplugging removes it, and that the later rebuild restores it only while a device is present.